IXNOREXService declares fields for its work context, repository and unit of work, but nothing ever sets them. Any method that uses them fails at runtime. The service should receive these dependencies from the DI container when it is created, so its operations work.

IXNOREXService declares private fields _unity, _repo and _unitofWork, and nothing assigns them. The lazy UnitOfWorkWrap property calls _unity.Resolve, so it would hit a null reference. Any code touching _repo or _unitofWork would fail the same way. The same gap exists in a batch of sibling services, including ElroRenService, JalvovikService, GridPortService and the Setting services. I'm fixing them all in one consistent way.

The fix is a public constructor that takes IWmsWorkContext, CrudRepositoryBase and UnitOfWork<scmwmsContext> and assigns the three fields, so the container supplies them. The other route would be resolving each one through _unity. That can't work here, because _unity is itself unset. _whModel and _unitOfWorkWrap stay as they are, and the wrap still resolves lazily. I should check that the container registers all three types for this class and that no caller creates the service with a parameterless new. A test should resolve the service from the container and confirm that UnitOfWorkWrap and a repository call both work without null errors.